Several methods in the Unilog viewer use local variable names that have nothing to do with what the variables hold. Names like gpsaltitude, gpslongitude and gpslatitude hold the A1, A2 and A3 analogue channels. The rpm is held in ii, the dataset number in shifter, the sample-rate nibble in Saveit, and a save dialog is called folder1. Anyone reading or fixing the display, CSV export, live view, save or memory-clear code gets misled. The variables should be named after the data they carry. Program behaviour and output must stay exactly the same.

The record display routine, the CSV export handler, the live-data decoder, the save-as handler and the memory-clear command all decode the same Unilog frame layout. In each one the locals are named inconsistently and often wrongly. In the cursor display, fwmin counts samples with watts over threshhold and is then scaled by sampleTime into seconds of motor run time, so it is motor time and not watt-minutes. In the same routine, w1mode is the upper two bits of Smode, which the comment already says select the A3 mode. In the export handler, shifter is current >> 3, the dataset number that the live view already calls Dset. There, ii is the rpm, numberMax is the A1 analogue type from the top nibble of byte 7, and wayx/varx are the A2 and A3 modes. The three gps* floats hold the A1/A2/A3 readings from bytes 16–21. The live decoder repeats this with psize for the A3 mode, iii for the raw current, Saveit for the sample-rate nibble, and gps* shorts for the analogue values.

The cause is names that do not match their meaning. The display routine already uses a1value/a2value/a3value for these channels, and Dset and rpm already exist in the live decoder. So I align every routine on that existing vocabulary: a1value/a2value/a3value, a1mode/a2mode/a3mode, Dset, rpm, rate, fmotor, and ic for the signed current as the export uses it. I considered pulling the shared decoding into helpers, since the three routines plainly duplicate it. That would change structure and risk subtle behaviour differences. For now I want a pure rename that can be checked by reading.

The pitfalls are in keeping types and ordering exact. In the export, wayx is first assigned the whole nibble, then varx takes its top two bits, then wayx is masked to the bottom two. Renamed, a2mode must still hold the full nibble when a3mode = a2mode >> 2 runs, and only then become a2mode & 3. The export's gps* were floats and the live decoder's were shorts with a float third. I keep each type as it was, so the F1/F0 formatting and the /10.0f divisions produce identical text. The -100 clamp on A1 in the export stays. The trailing-comma behaviour when a3mode is neither 1 nor 2 stays. The "A3 left unchanged for other modes" behaviour in the display also stays. I must check that no new name collides with an existing local in the same method. The live decoder already declares Dset and rpm, so I choose a3mode, rate and ic there and reuse nothing twice.

For the save handler, folder1 becomes saveFile1, since it is a SaveFileDialog. For the clear command, lsend becomes command. Its trailing "load data" comment was misleading and goes away, while the frame bytes, checksum loop over indices 1 to 13 and write stay identical.

Nothing outside these methods should reference the locals. The compiler will confirm that no field or designer reference shared a name. I should still grep for any class-level field named a3mode, rate or ic that a local might now shadow.

A test should pin down that output is unchanged. Export a known mission to CSV before and after and compare byte for byte, using data that exercises A3 modes 0, 1, 2 and 3 and A1 values at and below -100. Decode a captured live frame and compare every text box and label. Also check that the motor-time and mAh totals at a fixed cursor position match.